Several basic operations on BigVal lose or corrupt the stored value. Calling ToString on a value whose scale is past the last suffix overwrites the number with 999.999. Copying a BigVal goes through the display string, so digits are lost. A tiny residue left by subtraction can send the normalisation loop past scale zero. Negative values don't survive a round trip through their printed form. Comparing against null and hashing don't behave like ordinary .NET equality. Printing, copying and parsing should all keep the value intact, negative numbers should parse back, and equality should be usable.

Right now several small faults share one cause: code that should only read or copy a BigVal changes it or throws away part of it. The copy constructor rebuilds _num with double.Parse(bigVal.Num). Num is a string, so the copy carries only whatever digits that string keeps. Every == and != makes copies of both sides before comparing, so the comparisons suffer too. The fix is to copy the raw _num field. That is exact and avoids a parse on every comparison.

ToString has a worse side effect. When the scale is past the last entry in Uints, it assigns 999.999 to _num itself, so printing a huge value wrecks it for good. I want the capped 999.999 to exist only for display. I'll keep a local copy of the number, cap that, and format it, and leave _num alone. The printed text stays the same: 999.999 with the last suffix. Only the stored value is spared.

In the normalisation code, CutNumber keeps multiplying by 1000 and lowering _scale for as long as GetIntPart(_num) is "0". A residue like 1.0000001 at scale 1 minus 1000 leaves a tiny positive fraction. The loop then walks _scale below zero, for a long time or with no clear end. Stopping it at scale 0 is the smallest fix. At the base scale, a value under one is just a small number and should print as such, so that residue should display as "0".

Negative numbers fail on the way back in. GetUnit and GetStrUnit strip digits, '+', '.' and '*' to find the suffix, but they leave '-'. For "-1.5K" the suffix comes out as "-K", which is unknown and maps to the largest index. GetRealNum also drops '-' while parsing a suffixed string, so the sign is lost. I'll add '-' to the character classes in all three places. I'm also changing GetRealNum(string) from float to double. The rest of the class stores doubles, and float parsing quietly rounds the mantissa. That changes a public return type, so I still need to check the callers; ToMap is probably one of them.

For equality, the overloaded == builds copies straight away, so comparing with null probably throws instead of answering. I'll return ReferenceEquals for null operands in both == and !=. GetHashCode currently returns the base reference hash, which doesn't fit a value-based Equals. I'll hash _num and _scale instead. It still needs a look whether Equals goes through ==, which aligns scales first. If it does, two equal values with different scales could still hash differently, though normalisation probably keeps that rare.

The test should cover each fault. new BigVal(5, 5) must still have Num "5" after ToString. The subtraction residue must print "0". Parsing the printed form of new BigVal(-1500) through ToMap must give Num "-1.5" and Scale 1.